The coverage object's ScheduledTextCollection, CoverageAdditionalInfoCollection and AdditionalInterests properties have no declared backing field in this class that takes part in the data contract. Their contents therefore do not survive a data-contract round trip. These child collections should serialize under their property names, and should be omitted when they are empty references, as is already done for scalar fields.

The three properties read and write m_ScheduledTextCollection, m_CoverageAdditionalInfoCollection and m_AdditionalInterests, and their setters go through SetFieldValue. None of those fields is declared in this class with a DataMember attribute. Where the names resolve today still needs a look. Either way, nothing marks them for serialization, so a coverage sent over the wire loses its schedules, additional info and interests. The rest of the model puts attributes on protected fields, not on properties, as CoverageAdditionalInfo does with DataField plus DataMember. So I declare each field as Protected, directly above its property, with DataMember named after the property. I leave off DataField because these are child collections rather than columns on the coverage row.

EmitDefaultValue:=False matters here. The ScheduledTextCollection getter returns the field as is, so it can be Nothing, and such collections should then be skipped rather than written as null. Many other classes have the same gap, among them Emails, Phones, Contacts and the deductible collections, and they get the same treatment. A test should round-trip a coverage through DataContractSerializer and check two things: populated collections come back intact, and Nothing collections are left out of the output.